Saving section 2 of Form 502 with the late-filing penalty box left empty makes the save fail instead of completing. After an error, the error handler can also crash again when the control has no parent form. Saving with a blank penalty should work, and error reporting should finish cleanly.

Before the update, the save path converts txtFrm502Sec2LatePenalty.Text with Convert.ToDouble so it can tell whether a late penalty exists. If it does, txtFrm502Sec2ExtenPenalty is forced to "0". An empty or whitespace-only box makes Convert.ToDouble throw a format exception, so the whole save is aborted over a field the user simply left unfilled. I'll guard the check so an empty trimmed text counts as "no late penalty" and skips the conversion. Then the extension penalty is left alone, which matches the intent. Text that is non-empty but not numeric still throws; I'm not changing that here.

The catch block calls this.ParentForm.Dispose() after showing the draveLia report. When the control isn't hosted in a form, ParentForm is null, and that call raises a second exception inside the handler. I'll dispose only when a parent exists. Tests should cover saving with a blank and a whitespace-only late penalty, a nonzero penalty that zeroes the extension, and the error path with no parent form.